The neural indicators label each output with the date at the start of its input window. The prognosis therefore appears too early on a chart and does not match its quote. Each computed value should carry the date of the quote it forecasts, so the indicator's dates line up with the share's series.

In the loop over i, each result is computed against the target c[i + neuralValuesFromPast + intervalPrognosis]. The debug line already prints that index as "desired". Both the rising and falling branches, which scale tmp by 1.2f or 0.8f, store the value with DataClassDates[i]. That date is the beginning of the window, not the point being predicted, so the whole output is shifted back by neuralValuesFromPast + intervalPrognosis. The fix is to date each QuoteBase with the same offset index the target uses. I prefer that to shifting the values, because the value/target pairing is already correct and only the label is wrong.

The sibling indicator makes the same DataClassDates[i] mistake and needs the same offset. The offset index must stay within DataClassDates, which probably holds as long as the loop bound already permits reading c at that index. A test should assert that each indicator's ValuesDateTime equals the share's SeriesTime, not just that the counts match.